The ISD4003 form still carries default designer handler names. Its load handler is called Form1_Load, and the record button's click handler is called Button1_Click. Neither name matches the form or the control it serves, which makes the code harder to navigate and maintain. The handlers should be named after the ISD4003 form and the btnRecord button, with behaviour left exactly as it is.

The constructor of ISD4003 wires Load to Form1_Load, and that method fills cmbCOM with the serial port names. The btnRecord property setter detaches and reattaches the Click event through Button1_Click, which is the documented routine that checks TSCOM.Text against "None" and then runs the X/R/playback/S sequence. Both names are leftovers from the default Form1/Button1 naming. They mislead anyone searching for the record logic or the form's startup code. I'll rename them to ISD4003_Load and btnRecord_Click, following the usual Control_Event pattern.

This is a pure rename, so every reference has to move with the declarations. For Load, that is the EventHandler construction in the constructor. For the click handler, it is both the -= and the += in the btnRecord setter. If I miss either one, the build fails, or a stale handler is left on the button. The handlers are private, so external callers are unlikely, but I still need to check the rest of the project for any other reference before I build. A test only has to confirm that the COM list still populates on load and that clicking Record still runs the same sequence once.